A button marked to accept only a single click can still fire again when activated from the keyboard or a gamepad, because submitting it skips the guards that mouse clicks go through. Submitting a button should behave exactly like clicking it, guards included.

UButton applies its click gates, such as singleClickOnly and the click counter that ResetClick clears, inside OnPointerClick. It does not override OnSubmit, so a keyboard or gamepad submit probably goes through the inherited Button handler, which invokes onClick directly and skips those gates. I am overriding OnSubmit to build a PointerEventData from EventSystem.current and pass it to OnPointerClick. That keeps one guarded path. Copying the checks into a second handler would let the two paths drift apart. I will not call base.OnSubmit, so the base press transition probably no longer plays on submit. EventSystem.current may be null in tests, and that needs a look in OnPointerClick.

OnEnable is currently a public method that hides the base one. That probably skips the base enable logic. I am making it a protected override that calls base.OnEnable before ResetClick. The test sets singleClickOnly through reflection, clicks the button once with DeviceConsole "click b", then submits it, and asserts that onClick fired exactly once.